When an ad request is built with no content settings (null), the non-personalized flag "npa"=1 is never set, even if the user has not given consent. A request for a user without consent must always be non-personalized, whether or not content settings exist.

Right now Build adds the "npa"=1 extra only inside the block that runs when ad_content_settings is non-null. That is the same block that adds extras such as is_designed_for_families. So a call with null settings and consent false produces a request with no npa extra, and ads for that user can be served personalized. The doc comment even describes this drop as expected behaviour. Consent has nothing to do with content settings, so tying the two together is the bug.

The fix is to move the consent check out of that block so it runs after it, on every path, right before the final Build. I am not adding a null default for the settings, because the content extras really should be skipped when there are no settings. The doc comment also has to change so it says npa is set whenever consent is missing. A test calling Build(null, false) should assert that extras["npa"] equals "1".